The battle test helper gives a unit two copies of an ability whenever the character it builds from already has that ability. This skews the ability lists that tests index into. Also, a fresh test battle does not clear the global "action in progress" state, so a test that leaves it set breaks the tests after it. Each test should start from a clean battle, with every ability listed once.

Today Unit appends every requested id to abilityIDList and adds a matching entry to unitAbilityList for each one. It never checks what the freshly generated unit already carries. If the character data already grants an ability, which probably now happens through the unit generation path given how the example setup is being trimmed, the unit ends up with a duplicate. Tests that read unitAbilityList[0] or count abilities then see the wrong thing. I want to add only the ids the unit lacks, and add each to both lists in the same step so the two stay in step. Except also collapses repeated ids in the argument. It is lazy and reads abilityIDList, so I must materialise it with ToList before the loop adds to that same list. Abilities the unit already had keep their positions, and the new ones follow in the order given.

Separately, GameControlTB.actionInProgress is static. A test that counts action completions sets it back to true after each one, so New must reset it to false, next to battleEnded. A test should pin down both fixes. A heal cast between two units that share an ability id should land for the treatment-scaled amount. After that action, IsActionInProgress should be false.